When a record arrives with no data payload, the QuickBooks Online import fails with a null reference error. The error fires while the sparse-update flag is being set or while the record's identifier is built for a message, so it is never reported cleanly. Such records should instead fail pre-validation with a readable message that names the record type.

Right now, inside the batch loop, I set recordData.Data.sparse and sparseSpecified to true right after calling PreValidateRecord, before I check preValidationResult.Success. If Data is null, that assignment throws and skips the normal pre-validation failure path. GetFriendlyRecordIdentifier also dereferences record.Data three times: once for GetType(), once for Id in the else-if, and once when appending the Id. So even once validation catches the missing data, building the message for it would throw again. PreValidateRecord probably does reject a null Data, but I still need to confirm that.

I'll move the sparse assignment inside the success branch, so it only runs on records that passed. I could null-guard the assignment in place, but a failed record never needs the flag, so moving it is cleaner. In the identifier method I'll fall back to typeof(T) when Data is null and use Data?.Id in the check. The Id append inside that branch is then only reached when Data is non-null. A test should feed a record with null Data and an ExternalId, and another with neither. Both should expect a pre-validation failure and no exception.